When sign-up or login fails on the first-use guide, the loading overlay stays on screen forever and the user never learns why. Today only the success path ends the loading indicator. Every failure (server status not "Success" at any step) should dismiss the overlay and show the server's message in the sign-up or login info text. Changing the language should also never leave the loader stuck, whether the server rejects the change or it goes through.

The sign-up and login coroutines run a chain of requests. Each step checks `result["Status"]` or `result2["Status"]` and only moves on when it equals "Success". The success branch is the only place that calls `PanelManager.Instance.ClientLoadingObj.EndLoading(1f)`. When any check fails, the code falls through the nested ifs and the coroutine ends without doing anything else. The loading overlay stays up, and `Info_SignUp` / `Info_Login` never get an explanation. The user is stuck with no way forward, which is the actual bug.

I'll add an else at each level of nesting. Each one ends the loading overlay and writes the server's "Message" into the matching info text: `Info_SignUp` for sign-up and `Info_Login` for login. I considered a single try/finally or a cleanup after the whole chain. But each failure needs its own message, and the success path already ends loading at its own moment, after showing the page. Explicit else branches keep the existing flow easy to read.

In the language-switch coroutine, a non-"Success" status hits `yield break` with the loader still active, so loading must end before that break. The success path also seems to rely on someone else dismissing the loader. I'll end it right after the final GetUserInfo3 call, before the restart check, so it is cleared whether or not `RestartAfterSwitchLanguage` reloads the level.

A test should force a failed status at each step of sign-up, login and language change. It should check that the overlay is dismissed and that the correct info text shows that step's message. It should also confirm the success paths still behave as before.